When the new-game mode screen reopens after the player has played the tutorial or the cure tutorial, the tutorial starts again straight away instead of showing the modes. This happens with the mouse and with a controller. Reopening the screen should never launch a tutorial by itself. After the tutorial, Classic should be selected, with the tutorial's start button visible. After the cure tutorial, the Cure mode should be selected. The player can then choose what to do next rather than being pushed back into a tutorial they have just finished.

In SetActive, the screen restores the last game type stored in CGameManager.gameType. On the mouse path, the switch on that type calls SetGameType with the same value. For Tutorial it highlights buttonTutorial and calls SetGameType(Tutorial). For CureTutorial it highlights buttonCure and calls SetGameType(CureTutorial). The existing comment says SetGameType(CureTutorial) calls Forward() and starts the cure tutorial at once. The Tutorial type behaves the same way, so reopening the screen relaunches whichever tutorial was last played. The controller path has the same flaw: it passes any gameType except Invalid straight to SetGameType.

I don't want to change SetGameType itself, because an explicit choice of a tutorial toggle must still start it. The restore step should map the tutorial types to a harmless neighbour instead. Tutorial maps to Classic, since the Classic view shows the tutorial's start button. CureTutorial maps to Cure, which keeps the cure panel visible. On the mouse path, the Tutorial case will highlight buttonClassic and select Classic, and the CureTutorial case will keep buttonCure and select Cure. On the controller path, I first turn CureTutorial into Cure. Then both Invalid and Tutorial fall back to Classic. Every other type, for example SpeedRun, is restored as before.

Tests should cover both input paths. With the mouse, set gameType to Tutorial, press New Game, and check that Classic is toggled, the start-tutorial button is active, no game exists, and the screen is still up. For CureTutorial, check that the cure panel shows and gameType becomes Cure. With a controller, after Tutorial the game type should be Classic and CGameManager.game should still be null.